Some local variables in the Web API base services code have names that make the security and approval checks hard to follow. The process submitter model is held in a variable called `wfsm`. The loop variable over employee lists is misspelled as `actionOntEmpID`. The impersonation employee model sits in `impersonatedEmploymentString`, although it is a model and not a string. I want these locals renamed so they describe what they hold, with no change in behaviour, request property keys or error handling. Reviewers of this permission logic should not have to decode abbreviations or misleading names.

The method reads several models out of `request.Properties` and uses them to decide whether the call may proceed. In the first block it reads a `ProcessSubmitterModel` under `ProcessSubmitterModel.ModelName` into a local named `wfsm`. It takes `ProcessID` and `ApproverGenEntityID` from it, removes the property, and compares `impersonatedEntityID` against both the approver and the nominated approver. If neither matches, it sets the error content and marks the result false. Later, two blocks loop over `EmployeeList` on `cpEmployeeModel` and `createUserModel`. Each passes the loop variable `actionOntEmpID` to `BaseCallSecurity.CheckSecurity`. A final block reads an `ImpersonationEmployeeModel` into `impersonatedEmploymentString` and runs the same check against its `EmployeeID`.

None of this is wrong in behaviour. The trouble is only in the names. `wfsm` is an abbreviation whose meaning is unclear from the code. `actionOntEmpID` has a stray "t". `impersonatedEmploymentString` suggests a string while its declared type is `ImpersonationEmployeeModel`. In code that gates access, readers need to see at a glance which entity is compared with which, and these names work against that.

I keep the change to renaming locals and leave types and property keys alone. The literal key "ImpersonationEmployeeModel" and `ProcessSubmitterModel.ModelName` are probably written by other code, such as filters or handlers that set these properties. Changing them would be a cross-cutting behavioural change, not a readability fix. The model property names like `ApproverGenEntityID` and `NominatedApproverGenEntityID` also stay as they are. The new names follow the types they hold: `processSubmitter`, `actionOnEmpID` and `impersonationEmployee`. That matches how the surrounding code already names things, for example `actionOnEmployeeID`.

The main risk in a rename like this is a name collision, because C# does not let a nested local reuse a name from an enclosing scope in the same method. I need to check that `processSubmitter` and `impersonationEmployee` are not declared anywhere else in their methods. Both `foreach` loops can use `actionOnEmpID`, since each loop's variable is scoped to its own block, as the old name already was. I also need to check that `actionOnEmpID` does not clash with `actionOnEmployeeID`. They differ in spelling, so the compiler will accept both, but I should make sure neither is confused for the other at the call sites. Every use of each old name has to be updated, including inside the `Equals` calls and the `CheckSecurity` arguments, or the build fails.

Nothing outside these methods should need to change, since these are method-local names. A quick search for the old identifiers across the project is still worth doing, in case any comment or log message refers to them by name.

For tests, behaviour should be identical, so the existing tests around this service should pass unchanged. If coverage is thin, tests should pin down the cases these names touch. A process submitter whose approver and nominated approver both differ from the impersonated entity should still fail with `ApproverEntityIDIsNotTheSameAsTheImperso`. The property should still be removed from the request. The employee-list loop should still succeed as soon as one employee passes `CheckSecurity`. A failing impersonation employee check should still return the `SecurityPreventedYouFromExecutingThisAct` message.